Sound behaviour (level music muting, boss music fading in and out, the busy effect pool) cannot be tested reliably. The sound manager keeps its audio sources from one test to the next. Each test should start with a clean sound state, so music and pool assertions are not polluted by earlier runs.

GameTest.Start currently calls FreshStatics before Game.Setup. FreshStatics resets the AttractMode flag, clears MTSButton buttons and rewinds the button manager's timeOfLastClick. It never touches MTSSoundManager, so its private instance field _audioSources probably survives between tests. A new test would then reuse sources tied to the previous scene, or find the pool already full, instead of getting its own "Audio Source Container". I plan to set _audioSources to null through reflection, so the manager probably rebuilds its sources lazily. That avoids adding a reset method to game code just for tests.

That reset reads MTSSoundManager.instance. The instance is probably only guaranteed after Game.Setup, so FreshStatics has to move after Setup. The existing resets still run before Game.Start either way. The tests should check that main music is on the first source and mute toggles its volume. Boss music should fade in and then hand back to the main music. The sixteen-source pool should replace only a quieter source.